The end-of-level menu decides which award to show ("Master!", "Gold Star!", "Gold!", "Silver!") by comparing the last award type against the bare numbers 7, 6, 5 and 4. Nothing ties these numbers to the game's level-status definitions, so a renumbering would silently show the wrong award. The display should follow the same definitions the rest of the game uses, with unchanged on-screen behaviour.

In the award branch, MenuSetScript_EndLevel_DR checks theHudScript.lastLevelAwardType against literal 7, 6, 5 and 4. Each value sets the text, the star colour and the star sprite. The comment above says these values mean Master, Gold Star, Gold and Silver, and that any other winning type shows blank text and the previous sprite. The risk is that these numbers only mirror the level-status values by convention. I want the checks to name what they mean, so I will compare against levelStatusEnum cast to int: FINISHED_MASTER, FINISHED_GOLD, FINISHED_SILVER and FINISHED_BRONZE, in that order. I cast instead of changing the type of lastLevelAwardType because that field is probably set and read elsewhere, and this stays a one-file change.

The names do not line up with the text. FINISHED_GOLD shows "Gold Star!", FINISHED_SILVER shows "Gold!" and FINISHED_BRONZE shows "Silver!". That matches the existing numeric mapping, so I keep the text, colours and sprites as they are. I still need to confirm that levelStatusEnum really gives these four members the values 7, 6, 5 and 4. If it does not, the screen's behaviour changes. A test should pin each of those four award types to its current text and sprite, and check that another winning value still falls through to blank text.